The socket serializer code does not build. Every varint field in the generated Write methods asks for a wire type member called Varint, but the ProtoBuf library the project builds against probably names that member Variant, so the compiler rejects these calls throughout the serializer. One of the serializer files also declares SocketSerializer as a plain sealed class while the other parts are partial, so the parts cannot combine. The serializers need to compile again and keep writing exactly the same bytes as before, with headers, zero-skipping and field order unchanged, so client and server stay compatible.

Each Write method in this file follows the same pattern. It reads a field into a local, skips it when it is zero (or, for booleans, when it is false), and otherwise calls ProtoWriter.WriteFieldHeader with the field number, the varint wire type and the writer, then WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean. After the known fields it calls AppendExtensionData. The logic is fine. The problem is only the spelling of the enum member. The code asks for WireType.Varint, and the ProtoBuf assembly we reference probably spells it WireType.Variant. Either way the build fails at every one of these header calls.

I can't add a member to an enum that lives in the library, and upgrading the library is a much larger change than this calls for. Casting zero to WireType at each call site would compile, but it hides what the header means, and the comments next to the calls describe it by name. So I will use the member the library actually provides, Variant. It is the same wire type, value 0. The existing comments depend on that value: field 1 gives header 0x08, which is (1 << 3) | 0, and head_icon, field 13, gives 0x68. Because the value does not change, the encoded bytes do not change either. Only the source name the compiler resolves is different.

This has to be done everywhere, not only in this file. The other SocketSerializer parts use the same call with Varint, some as ProtoBuf.WireType, and some relying on a using directive. All of them get the same rename. The file that declares the class as sealed class without partial also has to become partial. Otherwise the pieces clash as separate declarations once the enum error is gone. The read side needs no code change, since ReadInt64 and the others do not name the wire type. There is one read-side comment in this file, though, that says field 11 matches WireType.Varint on the write side. I will update it to say Variant so the text matches the call. When I'm done I will search the whole project for any remaining Varint reference, including ones in files I haven't opened yet.

I need to be careful not to touch anything else. The zero checks, the boolean-only-when-true rule, and the ordering must stay exactly as they are. That includes copy_info being written between fields 1 and 3, and extension data being appended last. Negative Int32 and Int64 values still sign-extend to ten bytes, and verify_code is still written as UInt32. Those comments remain accurate, and I'm leaving them alone.

There are no new edge cases here beyond confirming the wire bytes. Field numbers from 1 to 15 still take one-byte headers. The rename has no effect on the two-byte headers for fields from 16 up. Last_logout_time still goes out as a varint long, and the case 11 read still pairs with it.

A test should first confirm that the project compiles. It should then check exact byte output for a few messages. A star value of 3 on field 1 should give 0x08 0x03, 300 should give 0xAC 0x02, and head_icon should use header 0x68. A message with all fields at zero or false should produce nothing except any extension data. A full round trip through Write and Read should return every field, including a negative long and a uint above int.MaxValue.